The spark attack effect carries redundant qualification noise: it imports the System namespace only to force every random call to be written as UnityEngine.Random.Range, which is verbose and inconsistent with the cleanup going on across the rest of the codebase. The file should read cleanly, with the damage roll and target pick unchanged.

Right now SparkAttackEffect imports both System and UnityEngine. Both namespaces define a Random type, so an unqualified Random would be ambiguous. That is why both calls are spelled UnityEngine.Random.Range: the damage roll between MinBaseAttack and MaxBaseAttack, and the index pick into viableEnemies. As far as I can tell, nothing else in the file needs System, so the import only causes the clash. If I drop it, Random resolves to UnityEngine.Random and the calls can be written plainly. I prefer that to a using alias for Random, which would keep an import that serves no purpose. SpawnHandler gets the same treatment, and other files in this cleanup pass drop redundant base. prefixes, UnityEngine.Rect qualifiers and an unused CompilerServices import.

The catch is that removing System breaks the build if anything else in the file quietly relies on it, such as Math, Exception or Enum. So I still need to check the parts of the file I haven't read. Behaviour must not change. The int overload of Random.Range still excludes its maximum, so the viableEnemies index stays valid. The float overload still produces the damage roll. A clean compile is the main check, plus a quick run confirming spark damage and target selection behave as before.